The monthly purchase analysis report still formats its columns with the older format-type names. The monthly amount columns and the total purchase column use CurrencyDecimal, the monthly quantity columns and the total quantity column use QuantityDecimal, and the From/To dates use DocDate. The purchase reports are being moved onto one consistent, shorter naming for formats and filter controls. This report should follow that naming, so that it builds against the updated enums and keeps showing amounts, quantities and dates the same way.

The formatter setup builds the names "LocalMonth" plus a number and "LocalMonthQty" plus a number in loops. It gives the amount columns FormatStringType.CurrencyDecimal and the quantity columns FormatStringType.QuantityDecimal. The localized total-purchase and total-quantity columns get the same two formats. FromDate and ToDate get FormatStringType.DocDate, and then InitReport is called. Across the purchase criteria classes, the filter control types are being renamed to short nouns such as Date, Creditor, Currency, Area and Location. This report's format types look like the same clean-up, so I move them to Currency, Quantity and Date.

I only replace the enum members one for one. The loop bounds, the column names, the lookup of the UOMOptions index in the report options table, and the UOM block guarded by UOMIndex != -1 all stay as they are. That way the change stays a rename with no change in behaviour. I also have to check whether the UOM block sets more formats that use old names, and fix those the same way. I haven't confirmed that Currency, Quantity and Date give the same precision and date pattern as the old members. That still needs a look in the FormatStringType definition. In particular, Date should probably mean the document-date style and not a long date.

Other files that use FormatStringType members which are going away have to be updated together, or the build breaks. A test should render the report with a small dataset that has at least one month and a total. It should check that amounts, quantities and the From/To dates show the same decimals and date pattern as before. It should also check the case where the options table has no UOMOptions column.